Several source files in the DomainObjects layer carry unused using directives. A few still refer to the old Belridor.Torlanor namespaces instead of Belridor.Gulliver. The build should be clean and consistent. Every file should import only what it needs, under the current Gulliver namespace names.

This file imports two namespaces it probably no longer uses: Belridor.Gulliver.Infrastructure.BusinessRuleFrameworkExtensions and Belridor.Gulliver.DomainObjects.Utils.Cloud.Converter. The rest of its import block, including BusinessRuleFramework, CachingFramework and ModelInfo, looks like it should stay. Stale imports like these add noise. They also tie the file to namespaces that may be moved or deleted later. I'm dropping only these two and leaving the others alone, rather than reordering or consolidating the block. That keeps the change small and easy to review.

This is part of a sweep across the project. Other files lose dead imports too, and several move from Belridor.Torlanor.* to Belridor.Gulliver.* in both their namespace and their using lines. One edge case needs care: an extension method can hide a dependency. Removing BusinessRuleFrameworkExtensions could break a call that only resolves through that namespace. A full build is the real check, and there's no behaviour for a unit test to pin.